The command interfaces for extension tags, extension secondary items and auto-generated custom suppression rules are scattered across the feature namespaces that hold their concrete implementations. Consumers that only need the contract therefore depend on the implementation namespaces. We want every command interface gathered under one shared contracts namespace, separate from the concrete command classes, so that view models and other consumers can reference contracts without pulling in implementation folders. The container registrations must keep resolving the same concrete commands and the same taxonomyViewModel-based factories after the move, so that runtime behaviour does not change.

Right now the container setup registers the six extension commands by their interfaces. The interfaces live next to their implementations: Commands.TaxonomyExtension.Tag.IAddExtensionTagCommand beside AddExtensionTagCommand, with the same pattern for edit and delete and for the three SecondaryItem commands. Each interface is registered twice. First it goes in as a plain transient mapping to its concrete class. Then it goes in through RegisterTypeFactory with ITaxonomyViewModel as the argument type and "taxonomyViewModel" as the constructor parameter name. The suppression-rule dialog setup also maps Commands.IAutoGenerateCustomSuppressionRuleCommand to Commands.AutoGenerateCustomSuppressionRuleCommand.

The problem is coupling. Anything that wants one of these contracts has to import the namespace that also holds the implementation. I am moving the interfaces into one Commands.Contracts namespace. After the move, the fully qualified names in this registration code no longer compile, so every reference has to point at Commands.Contracts instead.

The concrete types stay where they are. AddExtensionTagCommand and the rest of the tag commands remain in Commands.TaxonomyExtension.Tag. The secondary item commands remain in Commands.TaxonomyExtension.SecondaryItem. AutoGenerateCustomSuppressionRuleCommand remains directly in Commands. In every registration only the interface type argument changes. The factory registrations keep "taxonomyViewModel" as the parameter name and ITaxonomyViewModel as the argument type, and the comment above them still holds. I am keeping the fully qualified style already used here rather than adding a using directive. A using for Commands.Contracts would work, but it would make this block read differently from the rest of the file, and qualified names make it obvious which namespace each side comes from. I am also not merging the plain registration with the factory registration. The comment says the factories build on the transient registrations, so that order and duplication should stay as they are.

One edge case is a name clash. If any other interface with the same short name is left behind in the old namespaces, for example a forgotten copy, the container would hold two distinct types. Consumers asking for the old one would then fail to resolve, or would resolve without the factory. The old interface files must be deleted outright, not left as duplicates. Another edge case is the factory itself. If it resolves by the parameter name "taxonomyViewModel", the concrete constructors must still declare that parameter name. Only the interface namespace moves, so this should be unaffected, but I should check it.

Several other places have to change with this. The interface declarations need their namespace changed and probably need to move into a Contracts folder. The concrete command classes need to reference Commands.Contracts for the interfaces they implement. Every view model or service that injects these commands, or injects Func factories of them, needs its usings or qualified names updated. Any other registration file or test that names the old interfaces needs the same update, as does any XAML or reflection-based lookup that uses full type names. The project file may need updating too if it lists source files explicitly.

For tests, I want a container smoke test. For each of the seven interfaces it should resolve the type from Commands.Contracts and assert that the result is the expected concrete class. For the six factories it should resolve the factory, invoke it with a stub ITaxonomyViewModel, and check that the instance comes back and receives that view model. A reflection check that no interface named I*Command remains outside Commands.Contracts would guard against the move being only partly done.